A dungeon run is only a wrapper around its blueprint today. It cannot become the player's current activity, has no difficulty, floor or session, and records no progress. The game needs a playable run: the player picks a difficulty that scales enemy damage and hitpoints, plays floor after floor, and earns a star rating per wing. A wing counts as merged once it has stars, and the next wing opens only after the one before it is merged. The boss wing opens when every wing is merged. A run the server already knows must resume at its difficulty and floor. The best score and its stars must be kept.

Right now DungeonInstance only keeps the DungeonBlueprint it was built from. Nothing on it answers the questions the dungeon screens, combat and quests need: which difficulty is played, which floor we are on, how many stars each wing has, whether the run has started or been completed, and what the best score is. It also does not take part in the current-activity system, so loot, stats and floor tracking have nowhere to live while a dungeon is played.

I want the run to be an activity, so I derive it from CurrentActivityBase. That class probably already owns the lootManager, floorObserver and dungeonStats fields that the other activities use, and I still need to check that. StartDungeon then fills those fields, creates a DungeonSessionTimer and registers the instance with ObjectManagerHub.Instance.currentActivity unless it is already the current activity. A started flag makes repeated calls harmless. Creation goes through a static Create that fetches the instance from the DungeonFactory and stores the map id. That factory, and the blueprint fields I read (trials, elite, levelOnly, enemyInfo, difficultyLevels, buildings, idString, id), need a look to confirm they exist with those shapes.

Difficulty is an index into blueprint.difficultyLevels. SetDynamicDifficulty copies that level's damage and hitpoint multipliers and falls back to 1 when the index is out of range, so a blueprint without levels plays unscaled. Resuming from the server reads the difficulty and floor keys from the reply and keeps the current value for any key that is missing, then starts the dungeon.

For the wings, one int array of stars sized by blueprint.trials is enough. I clamp the size at zero so a bad blueprint cannot break construction. A wing is merged when it has stars. A wing is available when it is the first one or the previous one is merged. The next wing is the first one without stars, which equals the trial count once all are merged, and at that point the boss wing is unlocked. Villain kills are the count of merged wings. Keeping separate merged flags or a progress counter would only duplicate this array and could drift out of step with it. AddHighScore takes the points from dungeonStats. It rates them against the next difficulty's unlockScore: 2 stars at that score, 3 at twice it, and otherwise 1. When there is no next level, or its score is zero or less, the rating is always 1. It keeps the higher of the old and new stars for the current wing, replaces personalBest only on a strictly higher score, and marks the run completed once every wing is merged.

The callers that use these names, such as the floor intro, the enemy scaling, the quest boss key and the wing UI, probably need to be adjusted to this API, and DungeonHighscore and DungeonSessionTimer must exist with the constructors I use. TrySpawnBuildings loads each building path through ResourceUtil and logs an error for any that is missing.

Tests should pin down the star thresholds exactly at the unlock score and at twice it, including the last difficulty. They should check that the multipliers fall back to 1 for an out-of-range difficulty. They should check wing availability and the next-wing index as wings get merged, and that completion becomes true only after the last wing. Scoring the same wing twice must keep the higher star count. StartDungeon called twice must register the activity only once. A reply without a floor or difficulty key must keep the existing values.